The custom control library's shared enum file still declares `IconPlacement` and `ShowMode`. Nothing in the library should rely on them any longer. While the window base classes are being reworked, these leftover types should go, so the namespace only exposes enums that controls actually use.

The enum file in Selnetix.CustomControl declares `IconPlacement` (Unknown, Left, Right, Top, Bottom). It also declares `ShowMode`, whose comment says Background is zero and so is the default for an unset mode. The window classes I'm adding don't need either type. `BasePopupWindow` takes its icon as a string resource name or URI and aligns its title with a plain `HorizontalAlignment`. `BlurMask` is just a `Border` with a blur effect. So both enums are probably dead weight now.

I'd rather delete them than mark them obsolete, since keeping unused public types invites new code to pick them up again. The remaining enums stay exactly as they are, including TimeLanguage, the brush-kind enum and `DisplayType`.

The risk is references the compiler won't catch. XAML styles or templates that name these enum values, for example in setters or triggers, would fail only at load time. I still need to search the XAML and any other projects that reference this namespace. A check should confirm the solution builds and the resource dictionaries load, including the window styles.